When the image visual function gets no sizing argument, an argument that doesn't evaluate to a number, or a number outside 1 to 4, the picture falls back to ContinueToFitMultiple sizing. It should fall back to plain Fit sizing instead, which is the default users expect.

The fallback path in the image function has three branches. The first is when `arguments[1]` has `ValueType.Missing`. The second is when casting the argument to an int sets `evaluationContext.Error`, which the code then resets to 0. The third is when `fillMode` is below 1 or above 4. All three set `image.Sizing = SizingMode.ContinueToFitMultiple`. That default doesn't match what a formula author expects from leaving the sizing out; a single image scaled to fit its cell is the natural result. I'll change the fallback value in each of the three branches to `SizingMode.Fit`. I won't restructure the branches, because the error reset and the range check stay the same. The mapping for valid modes 1 to 4 is in the else branch, and I'm leaving it alone.

Tests should cover each fallback and check that it produces Fit. That means an omitted second argument, a text value that can't be cast to a number (the error should also be cleared afterwards), and out-of-range values such as 0 and 5. Values 1 and 4 should still map as they do today.